The chart's watermark text does not look the way it is set up: the centering is worked out from one text, but a different cached text gets drawn. Also, rendering can fail when the divider sits past the right edge of the sheet. Both should render cleanly.

In the watermark drawing, privatePlantText is built, set to ExtraBold, and used to compute the horizontal offset x1. Just before DrawText, it is replaced with _watermarkOptions.CachedFormattedText. So the text that was configured and measured is not the one drawn. Whatever the cached object holds, probably without the bold weight, gets placed at an offset computed for other text. I am dropping that reassignment so the drawn text and the measured text are the same. I am not going through the cache, since it would still need the same styling and measuring, and nothing here shows it being kept in step.

For the clip, _clipRectangle.Width is _virtualSize.Width minus _dividerLocation.X. If the divider moves past the sheet width, that value is negative, and WPF's Rect rejects negative widths. I am clamping it at 0 with Math.Max, so the clip just becomes empty and the existing X assignment stays the same. A test should place the divider beyond the width and expect a zero-width clip with no exception. With width 800 and divider at 200, the clip should still be X 200, width 600.